When the zoom in/out dialogue appears in the tutorial, the zoom-out arrow does not bounce where it stands. It jumps to just below the zoom-in arrow's height instead. Each arrow should bob a few units around its own position so it keeps pointing at its control.

ShowZoomInOutDialogue enables ZoomInOutDialogue and starts a LeanTween.moveY ping-pong on ArrowZoomOut. The target Y is computed from ArrowZoom.transform.position.y minus 5, so the zoom-out arrow tweens toward a height taken from the other arrow. If the two arrows sit at different heights, the zoom-out arrow slides over to the zoom-in arrow's level and loops there instead of bobbing in place. The fix is to base the target on ArrowZoomOut's own position minus 5. I keep the 0.5 second duration and the setLoopPingPong looping as they are. Nothing else in the method needs to change.

For the test, I place ArrowZoom at y 100 and ArrowZoomOut at y -100, so the two heights are far apart. Then I call ShowZoomInOutDialogue and run for 0.25 seconds. ArrowZoomOut's y should be between -105 and -100. With the current code it would drift far toward 95.